The gas controller board keeps its own classes for the control product (pressure range) configuration and for the pressure-control setting parameters. The liquid board already models the same telegram payloads with its own types. Having two parallel sets means every fix or field change has to be made twice, and the gas and liquid paths can quietly drift apart. The gas board should use the same configuration and setting-parameter types as the liquid board, while sending and receiving the same commands it does today. Gas callers should need no behavioural change.

Today the gas board command layer has three methods that depend on gas-only types. `SetControlProductConfig` serialises a `GasControlProductConfig` through its static `GetBytes`. `GetControlProductConfig` builds one with `GasControlProductConfig.Parse` from the reply block. `SetControlSettingParams` sends the `Telegram` of a `GasControlSettingParameters`. The CPPI command codes are `SetControlProductConfig`, `GetControlProductConfig` and `SetControlSettingParams`, and none of them depend on the payload class. So I can swap in the liquid board's `LiquidControlPressureRangeConfig` and `LiquidControlSettingParameters` without touching the dispatch or the status handling. I only need to import the liquid board namespace.

I'm reusing the liquid types instead of pulling out a shared base class. Both boards already speak the same telegrams for these commands, and a new abstraction would add a layer without removing any duplication. This rests on one assumption I still need to check: that the liquid types put the same bytes on the wire as the gas ones did, with the same field order, sizes and scaling. If they differ, the gas board would silently take a wrong range or wrong control parameters. `GetControlProductConfig` still returns true whatever `Parse` yields for a short block, so I also need to see how the liquid `Parse` behaves on short input. A null or a zeroed config could reach callers that previously got something else.

The signature changes spread to other code. The gas board class stores `ControlSettingParams` and has `SetControlSettingParameters`. It now has to hold the liquid type, and it defaults to `LiquidControlSettingParameters.Empty` instead of a freshly constructed object. The range lookup that calls `GetControlProductConfig` needs the new out type. The gas controller that builds settings from an option needs the liquid constructor that takes the same option. Several gas-side files gain the liquid namespace import. Once nothing references the gas types any more, they can probably be removed.

The tests should confirm that a config set on the gas board reads back identically through get. They should also confirm that the bytes for a given setting are unchanged from the gas encoding. Finally, they should confirm that the board's local `ControlSettingParams` only changes after the board accepts the parameters.